Several stored timestamps in the Facebook tournament screen and related code are written and read back with the device's current culture. These include the next tournament reset date, the last friend-count report time, and the last nudge time per player. If the device language or region changes between runs, a stored date can come back wrong or fail to parse. That breaks the weekly reset, the daily friend report and nudge limits. Stored dates should read back correctly whatever the device culture is now or was when they were saved.

Right now the tournament screen writes "NextTournamentReset" with ToLongDateString() and reads it back with a bare DateTime.Parse. Both follow the current thread culture, so month and day names, order and separators all depend on the device locale. The same is true of fbFriendLast, which is written with now_time.ToString() and parsed with DateTime.Parse, and of the "LastNudge-" key. The round trip only holds if the culture stays the same between save and load. Once it changes, Parse may reject the string or swap day and month. An exception in the reset path would stop the cached reset time from ever being set, so I want every one of these pairs to agree on one fixed culture.

I am going with CultureInfo.InvariantCulture on both sides and keeping the existing shapes. The reset date stays a long date, now as ToString("D", invariant), so it still holds no time and the reset still fires from midnight of that day. The friend timestamp stays the general form, now as ToString(invariant). Another option is an ISO round-trip format such as "o", but the other files that share these keys already use invariant "D" and invariant "G". FacebookHighscores reads and writes "NextTournamentReset" itself, and LivesMessageManager stores its life-request times the same way. Every writer and reader of a key has to use the same convention, so I am matching theirs.

Both fbFriendLast writes need the invariant form: the first-time branch and the repeat branch after a daily report. Otherwise the parse at the top of the friend check sees mixed formats. The fbFriendTime write in the first-time branch still uses the plain culture ToString. Here it is only tested with HasKey, but I still need to check whether anything else parses it. The "LastNudge-" value is parsed with invariant culture now, and I have to confirm that wherever it is written uses the invariant culture too. Otherwise I have only moved the mismatch.

There is one edge case to keep in mind. Values already on a device were saved in whatever culture was active at the time. Where that culture's long or general date text differs from the invariant one, for example with non-English month names, the new invariant Parse can throw on the first run after this change. The reset-date path replaces an expired date with the next Monday, but only after a successful parse. So I should look at how these existing values behave, especially on devices that were never set to English.

A test should switch the thread culture to something unlike the invariant one before saving, then switch again before reading. It should check that the reset date, the friend timestamp and the nudge time all come back as the same DateTime, with day and month not swapped. It should also confirm the reset still counts as reached when DateTime.Now equals the stored midnight, and that a reset date in the past is moved on to the next Monday.